In the POS settings screen, the fallback API port used when the typed port is not a positive integer is a hard-coded 3842, repeated in two places. It should follow the client networking code's single default port, so the two can never drift apart.

Right now PosSettingsViewModel parses ApiPort in two spots, once when saving settings and once when probing the typed address. Each time it uses int.TryParse with p > 0 and otherwise falls back to the literal 3842 before passing the port to ClientNetworkHelper.BuildBaseUrl. The literal is duplicated, and the networking helper has its own notion of the default port. If that default ever changes, this view model silently keeps 3842, and saving and testing would point at the old port. I'll use ClientNetworkHelper.DefaultPort in both places, since that helper already owns URL building. I'd still confirm that DefaultPort exists there and is an int equal to 3842, so behaviour stays the same.

The parse condition is unchanged. "abc", "0" and "-5" still fall back, and positive values pass through. The comment above the save path still says 3842. That is accurate only while DefaultPort equals 3842, so it is worth rewording to name the default rather than the number. A test should check that invalid port text produces a base URL using DefaultPort in both the save path and the probe path.